When a lesson card opens, the camera glides to keep the card's hex in view. It does this in three cases: posing on the hex, fitting it beside the paper, or sliding or backing out. Each of these glides has its own hard-coded 0.8-second duration. Anyone tuning how the lesson camera feels has to find and edit all three copies, and they can drift apart. A test also can't check or shorten the timing. The lesson-view glide time should be set in one place and shared by all three moves.

The lesson camera code has three places that glide toward a card's hex, and each passes a literal 0.8f as the duration. The pose case hands it to GuideToPose along with the clear-target view from LessonClearTarget. The fit case calls cam.GuideTo with fit.Target and fit.Distance. The slide/back-out case calls cam.GuideTo with cam.Target + slideBy and the new distance. All three also record LessonViewMoveForTest just before moving. Nothing ties the three numbers together except that someone typed the same value three times.

I'll replace each literal with a single LessonViewSeconds value owned by this class. I could leave the literals and add a comment, but that still leaves three edit points and nothing a test can read. I could push a default down into GuideTo, but that would change every other caller of the camera, not just the lesson moves. A class-level value keeps the scope to exactly these three glides.

LessonViewSeconds already exists. Because no other code file is being touched, I don't need to declare it in this same class. It should default to 0.8 so that behaviour stays the same. Whether it's a const or a settable property depends on whether tests need to shorten it, and I'll check that when I use it. I should also check that nothing else in the class still uses a stray 0.8f for a lesson glide. A test should confirm that each of the pose, fit and slide paths glides over LessonViewSeconds, and that LessonViewMoveForTest is still set as before.